The drive-selection page reacts to a grab-bag of unrelated HUD commands (WebOk, WebBack, PointerMove, EncodePercentage, AsyncResultOK and more) instead of the plain navigation set the other pages are moving to. Pressing Select should open the chosen drive's disc, Back should leave, and paging or left/right should be ignored. Every page should respond to the same input vocabulary so the remote behaves the same everywhere.

Right now this page's Command switch starts playback on WebOk and handles Back twice: once on Back and again on WebBack. It swallows a long list of commands, including pointer events, PgUp/PgDown, jump commands, EncodePercentage, ConfirmMode, DeleteMode, RunningTime, MenuButtonReset and AsyncResultOK. Everything else falls through to the parent page. The other pages are being rewritten around one small set of commands: Up, Down, Left, Right, PageUp, PageDown, Select, Back and Scrape. The old names here probably stop existing, and WebOk certainly does not match what the rest of the UI now sends for "confirm". So I switch the playback trigger to Select and drop the WebBack duplicate, since Back already covers it. The swallow list becomes Left, Right, PageUp, PageDown, Pause and Play.

The guard stays the same: Select does nothing when the list is empty or the selected drive is not IsReady. That matters because an empty list has no SelectedControl. Up and Down still fall to the default branch and go to the parent page. I want to check that this is still the intended behaviour, and that input mapping elsewhere actually produces Select and PageUp/PageDown. Tests should cover three cases: Select with no drives or an unready drive does nothing, Select on a ready drive navigates to playback, and Left/Right/paging never reach the parent.